Saving the company setup form sends one flat dictionary: the read revision mixed in with whatever fields the current step shows, with no record of which step was saved. The save should instead say which step it belongs to (statutory, currency or organisation), carry the revision the form was built from, and keep that step's values apart from it. A save should change only the fields it sends, so earlier answers such as the legal name survive. A save against an old revision must still be refused with 409.

Right now each step fills a `readers` map with closures. Text fields send null when blank and trimmed text otherwise. The currency step sends a fixed "ZMW" and a confirm flag. Identifier fields send null when their clear box is ticked and trimmed text otherwise. The submit lambda passed to `PayrollForm` builds a dictionary with `read_revision` set to `data.Revision`, then runs every reader into that same dictionary. Nothing in the body names the step, so the server cannot tell which part of setup is being saved. The server side is probably moving to a body of revision, step and values, so the client has to produce that shape.

I'll move the submit body into a `SetupUpdate(data, step, readers)` helper. It must keep the readers deferred until submit, because they are meant to capture what the user typed at that moment, not at build time. I'll also pull the reader closures into small named helpers: `TrimmedText`, `Confirmation` and `ClearableText`. That keeps the blank-to-null and clear-to-null rules in one place instead of scattered lambdas. The form still says that ticking the clear box disables the text box, so `ClearableText` has to take over the Checked and Unchecked wiring once the inline handlers go. Otherwise a new value and a clear could both be entered.

The server handler also needs updating to read `revision`, `step` and `values` and apply only the given keys. The tests should pin down:
- A statutory save of tpin alone, followed by an organisation save at revision plus one, leaves the revision two higher.
- tpin and trading name are stored, and an explicit null email is accepted.
- The legal name is left untouched.
- Replaying the first body returns 409.
- The payroll health check clears once tpin is saved in the new shape.